The collaborate UI project does not build: `SaveLocalFileCommand` is declared in two source files in the same namespace, each with overlapping members, including the model-not-saved prompt. `EnableCloudCollaborationCommand` has the same problem. Each command should end up with exactly one definition of each member, so the project compiles and saving before collaboration behaves as it does now.

Right now two files each declare a full, non-partial `SaveLocalFileCommand : ICommand`. Each has its own `_revitUIApplication` field, constructor, `CanExecute`, `CanExecuteChanged` and `Execute`. This file also carries `showModelNotSavedDialog`, which offers "save and continue" and "don't save and cancel" links and returns true only for CommandLink1, so closing the dialog counts as cancel. The compiler rejects the duplicate type. I could delete one file outright, but each file holds pieces worth keeping. So I am making both declarations `partial` and leaving every member in exactly one of them. The other file drops its constructor, `CanExecute` and `Execute`. This file drops `showModelNotSavedDialog`. `EnableCloudCollaborationCommand` gets the same treatment: it becomes partial, and its `_revitUIApplication` field, `CanExecute` and event move out of that file.

`Execute` still calls `showModelNotSavedDialog`, so I need to confirm that exactly one definition remains in some part of the class and that it keeps the same cancel semantics. The field must also be declared once across the parts. The two files' summaries describe the same save-as, sync-if-central, otherwise-save flow. A test should check that CommandLink1 proceeds to saving, that closing the dialog aborts, and that `CanExecute` is false for a saved, unmodified document.